The test helper that builds FDXMLLoader's form without running its constructor makes every caller pass a password, yet the pooled logins it stands in for always use admin/admin against the site file's zalvevel site. The password parameter only adds noise and lets a test drift from the real login. The helper should always use the fixed pooled credentials, and its doc comment should say so.

Right now Loader(DocumentManager, string password) creates an uninitialized FDXMLLoader and runs Form's parameterless constructor on it. It then sets fields such as logPars, documentManager, Site and loaded_docs_object directly. The LoginParameters it builds take FileName from MITEBEXSites.xml, SiteName "zalvevel" and Login "admin", but the Password comes from the argument. The caller near the top of the file passes "admin". The helper exists to copy what the pooled logins do, and those are admin/admin, so a free password argument is a false degree of freedom. A future caller could pass something else and get a loader whose logPars do not match the session the manager is actually logged in with.

I will remove the parameter and hard-code Password = "admin" next to Login = "admin". I will update the call in Ui.Run to Loader(manager), and change the summary to say admin/admin instead of "the given password". Other callers of Loader in this file probably exist and still need a look, since each of them must drop its second argument or the test project will not build. Behaviour for the existing "admin" caller does not change, so its test should keep passing with the same assertions.